The indexer managers in Minevan.Rentalin.Server.Managers hold their startup thread in a protected field called `initialization`. That name breaks the class convention, where fields carry an `m` prefix (`mProcessingThread`, `mUpdatingIndexLock`, `mCubesOperationsList`). It also reads like a flag rather than a thread. The field should be renamed to follow the convention and say that it is a thread, with startup and shutdown behaving exactly as they do now.

In this manager, `Initialize()` creates a thread on `InitializeIndexer` and names it from the AppDomain friendly name plus "Cubes Initialize". `Exit()` aborts that thread if it is non-null and alive, then does the same for `mProcessingThread`. The only problem is the field name `initialization`. It sits next to `m`-prefixed members and does not say it holds a Thread, so I am renaming it to `mInitializationThread` to match `mProcessingThread`.

Because the field is protected, derived classes could reference it, so I need to check for subclasses. The same field and the same pattern also exist in the cubes-data manager and the models manager, and they should be renamed together so the three classes stay consistent. I am keeping the thread names, the null/IsAlive guard and the Abort call exactly as they are. A plain build catches any reference I miss. A test only needs to confirm that `Exit()` still aborts a running initialization thread and does nothing when the thread is null.